When an action, function or the resource factory throws while running on the dispatcher for a DispatcherLockedResource, the calling thread never learns about it. Today the exception escapes inside the dispatcher delegate, the access event is never signalled, and the caller blocks forever in Wait while still holding the lock, so every later caller hangs too. Disposal of the resource has the same problem. The caller should instead get the original exception, with its stack trace intact, and the resource should stay usable for the next caller.

Each entry point does the same thing. Under _lock it enqueues a delegate on _dispatcher that runs the work (action, func, or Dispose(ref _resource)) and then calls _access.Set(). The caller waits on _access and then resets it. The Set only runs if the work returns normally. If _create, action, func or the dispose throws, Set is skipped. The caller then waits with no end while holding _lock, and the exception surfaces, if at all, on the dispatcher thread, far from the code that caused it.

I plan to wrap the work in each delegate in try/catch/finally. The finally always calls _access.Set(). The catch stores the exception in a local as an ExceptionDispatchInfo. After Wait and Reset, the caller calls error?.Throw(). Because the delegate only writes the captured local before Set and the caller only reads it after Wait, no extra synchronisation is needed, the same way the comment already describes for value. I use ExceptionDispatchInfo rather than wrapping in a new exception or throwing ex directly because it rethrows the original type with its original stack trace. Callers can still catch the specific exception their callback threw. Throwing only after Reset keeps the event closed before the lock lets the next caller in.

If _create throws, _resource stays null, so the next call simply tries to create it again. A throwing dispose probably leaves _resource in whatever state Dispose(ref) leaves it in, and that is worth a look. Tests should cover a throwing action, a throwing func, and a throwing factory. Each should rethrow the same exception instance on the caller, and a following call should succeed without hanging.